Several portal controller files carry stale using directives that nothing references any more. The clutter hides real dependencies and can make type names like IPrincipal resolve unclearly. Each file should import only what it uses, with an unambiguous principal type.

This controller imports GarmeFen.DataModel.Expressions.New, GarmeFen.Portal.Pages.Diagnostics.Checks and Pelvazo.Configuration.Settings, and nothing in the file appears to need them. I'm tidying several controllers at once, including moving the permalink info record into its own file, so this is a good time to drop dead imports. Those three directives go. The remaining imports include several broad namespaces, such as Microsoft.Owin.Security and Pelvazo.Web.Core. One of them probably exposes its own IPrincipal, or could later. I'd rather pin the name explicitly than rely on which namespace wins.

Adding a using alias that binds IPrincipal to System.Security.Principal.IPrincipal is narrower than importing all of System.Security.Principal or fully qualifying every use. It keeps call sites short and makes the intent obvious. I still need to check that each removed namespace really has no remaining references, including extension methods, which are easy to miss. The real test is that the project compiles, and that auth-related actions behave as before.